Two problems in the session/log-writer implementation. Removing sessions at shutdown and on abandonment uses a plain lock on the session dictionary, which does not match how the rest of the code guards that dictionary, so readers and writers are not reliably excluded from each other. The background log writer also mishandles interruption: an interrupt during a write is treated as an ordinary write error, and unexpected failures go unrecorded. Shutdown should stop the writer promptly, and writer failures should be logged.

Right now the shutdown path and SessionAbandoned take `lock (_sessions)` before clearing or removing entries. The dictionary has a reader/writer lock, `_sessionsLock`, and a Monitor lock on the dictionary object does nothing against code holding that lock, so a lookup under a read lock can run while a removal happens. I am switching both mutations to EnterWriteLock/ExitWriteLock in try/finally so the lock is always released, even when SessionAbandoned throws its AssertionException. Simply keeping `lock` everywhere would mean giving up concurrent reads, and mixing the two is the bug. I still need to check every other touch of `_sessions` in the file to be sure none still uses `lock`, and that nothing under the write lock re-enters it, because abandoning a session during shutdown may call back into SessionAbandoned on the same thread. That needs a look, depending on how the lock was built.

In the log writer loop, the inner `catch (Exception e)` around `logInfo.Write(dao)` and CollectLogInfos also catches ThreadInterruptedException. The interrupt that shutdown uses to stop the writer then gets handled as a failed write and the loop keeps going. I add a catch that rethrows ThreadInterruptedException ahead of the general one.

The outer block has only a finally, so any other exception from the batch leaves the writer with nothing recorded. I add an outer catch that rethrows the interrupt and logs everything else through XLog with the system pseudo-session id. Tests should check that interrupting during a write ends the thread, that a failing write does not, and that abandoning and shutdown release the lock.